When a table that is not a feature layer is loaded into the map, the map-adding path assumes it is a feature layer and fails. Non-spatial tables should appear in the map as standalone tables so users can still work with that tabular data.

When mapRef is non-null, the current code sets featLayer.Visible and calls mapRef.AddLayer(featLayer) without checking anything. featLayer is probably the result of casting newMapLayer to a feature layer, so for a plain table it is null and the call throws. I need to know what the cast returns for a non-spatial table, but a null reference is the most likely failure.

I keep the feature-layer path as it is, now guarded by a null check. In the else branch I wrap newMapLayer as an ITable in a new StandaloneTableClass and add it through mapRef as IStandaloneTableCollection. A plain layer cannot hold a table without geometry, so the standalone table collection is the right place for it. There are edge cases. If newMapLayer is not an ITable either, the Table property gets null, and if mapRef does not implement IStandaloneTableCollection, the collection cast is null too; both still need a look. The branch where mapRef is null may have the same assumption. Tests should check that a feature class still ends up as a visible layer and that a plain table ends up in the standalone table collection.